The save defaults in SaveBlob mark "no difficulty completed yet" with a bare -10. It appears in both the starting challenge difficulties and DefaultDifficultyCompletion, and a comment explains what it means. A reader has to know that -10 matches the "none" member of the game's difficulty enum, and if that enum value ever changes, the defaults silently drift out of sync. The defaults should say what they mean by using the difficulty type itself. The helper methods also use misleading local names, such as a difficulty-completion map called defaultBeasts and a loop index called beast. These should read clearly. Saved values must not change.

Right now SaveBlob seeds challengeDifficulties with three -10 entries, one per challenge slot, which are kept index-aligned with currentChallengeIds and challengesProgress. DefaultDifficultyCompletion fills one -10 per beastType from BeastDataManager.instance.allBeastData. The comment ties the two together by saying "-10 is the same value DefaultDifficultyCompletion uses", so the only thing linking them is a remembered number. Constants.Difficulty already has a None member, and ChallengeManager already builds its challenges with Constants.Difficulty.None. The save defaults should use the same symbol.

I'll replace each -10 with (int)Constants.Difficulty.None. I keep the explicit int cast rather than changing the field types, because the lists and dictionaries are int-typed save data. Changing their element types would ripple into serialization and into BeastDataManager.GetDifficultyCompletion, which already casts difficultyComplete to int. I'm assuming None really is -10. I should check the enum definition before relying on that, because if it differs, existing saves would now compare against a different sentinel. The comment gets reworded to name "Difficulty None" instead of the number.

While I'm in here, I'll rename the confusing locals. The loop index beast in InitDefaultBeastDataValues becomes i. defaultBeasts in DefaultBeastUnlocks becomes defaultUnlocks, and in DefaultDifficultyCompletion it becomes defaultCompletion. This matches the temp-renaming cleanup in BeastDataManager and the literal cleanup in WaveManager, where literal 0/1 checks become First_Wave, Tutorial_Wave and Difficulty.Normal. None of the renames changes behaviour.

A test should pin down two things. A fresh SaveBlob has three challengeDifficulties, each equal to (int)Constants.Difficulty.None. DefaultDifficultyCompletion has one entry per beast in allBeastData, all with that same value. A save written before this change should still load with its values unchanged.